Resolving a conflict in a file that uses CRLF line endings currently produces a merged result with bare LF endings, so saving it rewrites every line of the file. The merge result should keep the file's own line ending. Also, when loading a conflict fails, the error message or the previous file's merge must not be savable or acceptable into the file that failed to load.

When a conflict loads, SplitLines turns every CRLF and CR in ours, theirs and base into LF. The method that rebuilds txtResult always joins resultLines with "\n". A Windows file therefore comes back with its line endings changed, and the save shows up as a whole-file diff. I'll keep a _newline field, defaulting to "\n", and set it when the contents load: "\r\n" if oursContent contains a CRLF, otherwise "\n". The rebuild then joins with _newline. Keeping SplitLines normalising is still right, because it keeps the chunk alignment independent of line endings. Using ours as the reference matches what is checked out. A file with mixed endings will come out all CRLF if ours has any CRLF. A lone-CR file comes back as LF, which I accept. A test should load CRLF content and check that txtResult keeps CRLF, and that an LF file stays LF.

The catch block has a related problem. It puts the error text into txtResult, but _current and _chunks still belong to the previous file, so a save or accept could write the error text or the old merge into the wrong file. I'll set _current to null and _chunks to an empty list there. The save and accept handlers still need a check to confirm they bail out when _current is null.